The migration adapter no longer compiles after the shared process-runner API changed. The synchronous process-execution call now expects an extra trailing argument. Our three call sites still pass only the file name, arguments and the two output strings. These are the general command runner, the second command helper and the Java version check through ComSpec. The build needs to be fixed without changing what these calls do at runtime.

In three places this code creates a VirtProcess and calls ExecuteProcessSync. It passes the file name, the argument string, and out parameters for StdOut and StdErr. It then checks the VirtResult against SUCCESS or calls isError on it. One call runs "/C java.exe -version" through the ComSpec interpreter. The shared VirtProcess signature probably now takes one more trailing parameter. The HVM adapter has a variant that accepts a list of InteractiveInputString for interactive input, and I think the new parameter is that input list. It is nullable, because the HVM code branches on lstInp == null.

None of these migration calls feed interactive input. I will pass null explicitly rather than build an empty list. Null most likely matches the old non-interactive path, since the HVM caller treats null as the plain case. I still need to confirm in VirtProcess that null is handled and not dereferenced. Error handling stays as it is. A test should pin down two things. The Java version check must still capture its output and report a status. A failing command must still reach the non-SUCCESS branches with the same status values.